In the status command, the variable that holds the message sender is named `guild`, yet it is a guild user, not a guild. This makes the "Tester" role check confusing to read (`guild.Guild.Roles`, `guild.Id`). Rename it so the code states plainly who is being checked, with behaviour unchanged.

Right now `StatusTask` casts `Context.User` to `SocketGuildUser` and stores it in a variable called `guild`. It then reads `guild.Guild.Roles` to find the first role named "Tester", and lets the command through if `guild.Roles` contains that role or if `guild.Id` equals the fixed id. The logic is fine but the name is misleading: `guild.Id` looks like a server id when it is the user's id. I'll rename the variable to `senderuser` across all three uses. That matches the cleanup in the other modules, where `permissions` becomes `settingsJson` and `eUS` becomes `rankdown`.

This is a pure rename. The cast, the `FirstOrDefault` lookup and the OR condition stay exactly as they are. That includes the case the comment describes: when no "Tester" role exists, `roleitem` is null and only the fixed id passes. A null `senderuser` (the command used outside a guild) would still fail the same way it does today, and I'm not changing that here. A test only needs to show the command builds and behaves as before: a user with the Tester role passes, the fixed id passes, and anyone else is rejected.